When the game is launched through the startup flow, the floor scan seems to begin before the player has answered the "SCAN YOUR FLOOR" pop-up. Detected planes can move scan progress forward while the pop-up is still open, and the reported floor_scan_time then includes time the player spent reading it. The scan status, progress and timing should only start once the pop-up is dismissed, so that the analytics reflect actual scanning time.

Today the room-scan logic probably starts as soon as the scene is up and planes are detected, whether or not the scan pop-up is showing. In the startup path the pop-up appears first, so detected floor planes already count toward progress and the scan clock is already running behind it. I want the scan to stay idle while the pop-up is open: RoomScanStatusText stays empty even with a large floor plane present, and progress and the clock only begin when PopUpOkButton is clicked. I would rather gate the start on the pop-up's confirmation than subtract the pop-up's visible time from the measured duration afterwards. Gating keeps progress and timing consistent and means planes seen early cannot complete the scan behind the pop-up.

The test goes through startup, adds a floor plane, and waits 4 seconds. It checks that the pop-up title reads "SCAN YOUR FLOOR" and the status text is still empty. After the OK click and 2.9 seconds, progress should read 133%. After another 0.3 seconds the status should read ROOM SCAN COMPLETE, and once a further second passes the log should show floor_scan_time=3.0, counted from the click. Separately, the existing full-scan test that adds the third floor plane needs "wait 4" instead of "wait 3" before it sees ROOM SCAN COMPLETE. I should check what in the reworked flow adds that extra second, so that the longer wait reflects intended timing and does not hide a slowdown.